The test world host starts the hero somewhere other than where the plugin's level data would. Real level data puts the hero at the world's origin. An actor at exactly the origin counts as not yet placed, and Actor.Update disables it. Because the host hides this, the dialog, camera and sound tests never exercise the real startup. The sound test has the same kind of gap: it pauses by calling the system pause directly, not through anything a player does. I want the host to start the hero as real data does, and the tests to follow the real paths, so they catch what players would hit.

WorldScene.Create currently creates the hero with its position set to a point off the origin. Its comment says why: an actor at exactly zero is one the plugin has not placed yet, and Actor.Update disables it. That keeps Cutter alive from the first frame, but the host's own comment says the plugin's level data starts the hero at the origin. The harness therefore skips the moment where the plugin places the hero and control is handed over. I am dropping the position from the hero's cmdObjectCreate in the host. The off-origin point moves into the tests as a local constant. After the new-game click, NewGame pushes a cmdObjectUpdatePosition to that point, then a cmdActorUpdate with userControlEnabled and animationSpeed 1, as the plugin would. It runs one frame and asserts Actor.Cutter.isActiveAndEnabled. If the re-enable path breaks, that assertion fails in every test that starts a game. Any other users of WorldScene.HeroStart still need a look, because the constant is going away.

The sound test currently calls OutcastBridge.Instance.SystemPause(true) and false around its check that every sound is held. I would rather drive the pause the way a player does, by unplugging a pad. I set the joystick names to a controller and push axis "0.1" to 1 for one frame, then release it. That probably makes the game treat the pad as the one in use, which it likely requires before an unplug counts. Then I clear the names to unplug it. After 60 frames the same assertions apply: shot, lava and ambient are all stopped, and no SetSoundStatus(3, 0, 0) call is made. Plugging the controller back in and running one frame must resume all three.

While I'm here, I'm rewording the InstallVoices comment. It should say the paks belong to a language and a world, with None meaning the common ones.